The heartbeat test helper only checks that a single heartbeat goes out past 30 s when the server acks promptly. It should also prove that no second heartbeat is sent while the server is slow to acknowledge. That is the case where duplicate heartbeats would appear.

HeartbeatOnce sets the private heartbeatCount field on the networking component to 30.5 via reflection. It then runs two engine frames, waits until a "RECV heart_beat_ack" is logged, runs the loop a while longer, and asserts exactly one ack. Today the test server probably answers immediately. The ack can therefore arrive between the two frames, and that resets the state before the second frame runs. So the test never exercises the window where a heartbeat is outstanding but unacknowledged. A bug that sends again on the second frame would slip through.

To delay the ack I plan to hold the test server's gate lock around both frames. The server probably takes `server.gate` before it processes or replies, so it stalls until both frames have run. Adding a sleep between frames would not work as well, because it makes timing nondeterministic. The final count of exactly one ack stays the same and pins the behaviour. I still need to confirm the server really acquires `gate` on its reply path and that the networking code does not block on it, or the frames would deadlock. The comment should also say the behaviour holds while the ack is slow.